In the selective-repeat receive path of the server node, several local variables have names that say nothing about what they hold. One is a single letter holding the result of the sub-window completeness check. Two others are two-letter strings that collect sub-window IDs for debug logging. Readers tracing the ARQ logic have to work out from context what each one means. I want these locals to have descriptive names so the acknowledgement and window-advance logic reads clearly. Behaviour and log output must stay exactly as they are.

In the selective-repeat branch, the result of AreAllSeqsInSubWindowReceived for the received PDU's id and sendAckAfterNpdus goes into a variable called x. It is then tested at once to decide whether to clear StateWindowAccepted and replace it with CopyWindow(). Further down, two debug blocks build a string of sub-window keys by looping and appending " {id};" for each entry. The block over tempSubWindow uses sb, and the one over lastTempSubWindow uses ss. Both strings feed LogDebug at DETAIL_DEBUG. None of these names is wrong, but x hides the meaning of the branch condition. sb also looks like a StringBuilder, and it is not one.

I'll rename x to allSubWindowReceived, sb to subWindowIds, and ss to lastSubWindowIds, to match the collections they are built from. I could also swap the concatenation for a StringBuilder or string.Join, which the sb name almost invites. I'm holding off, because that belongs in a separate cleanup. Keeping this a pure rename means the log text stays byte-for-byte the same, including " sub Window ", " slast sub Window " and the trailing " ]".

The only things to check are scope collisions. The lambdas in the nearby LINQ ToDictionary calls use x as a parameter, so x goes away only as the local here. The new names must not shadow anything else in the method, which I'll confirm by compiling. The same naming pass applies to the sender loop variable, the reverse TCP packet builder and the helper parameters elsewhere. No new test is needed. Existing selective-repeat runs should produce identical acknowledgement behaviour and debug output.